Theme titles do not survive a save and reload. After a theme is updated and its title edited, reloading the themes shows the theme name, or the old title, instead of the new one. Edited titles should persist across reloads.

The loader reads each theme's title from the "Title" attribute and falls back to the.Name when that attribute is missing. UpdateTheme, however, writes the title through setAttribute with the lowercase name "title". XML attribute names are case-sensitive, so the saved value goes into a separate attribute that the loader never reads back. A theme saved without a "Title" attribute reloads showing its name. One that already had a "Title" keeps the stale value.

The fix is to make UpdateTheme write "Title", which matches what the loader expects. I could make the loader accept "title" too, but one spelling is simpler. Files saved earlier may still carry a stray lowercase "title"; that remains harmless but unused. If setAttribute updates an existing attribute in place, it will now refresh "Title" correctly, though that still needs a look. I also need to correct the loader comment that describes the mismatch. A test should update a theme's title, save, reload, and assert the loaded Title equals the new value.